The test helper that fetches a balance's header row does not give back the row GestioneRettificato actually passes on. It reads the plain balance headers instead of the adjusted ones for the current period. Tests that drive the editor or the formula window then start from a row the application itself would not produce. The helper should return the current-period adjusted header row for the given Codice.

At present, TestaBilancio builds a plain BilanciTeste over the "BilanciTeste" table and filters it with a WhereString on Codice. It then returns GetCurrentRow. The doc comment says the row is meant to be the one GestioneRettificato hands on, which is BilanciRettificatiTeste. So the helper returns a row shaped by the base header class rather than the adjusted one. It probably lacks whatever columns or period scoping the rectified class adds. Code under test, such as the note editor with its formula window, likely expects the rectified row.

I will build BilanciRettificatiTeste with Env.EnvPeriodi.PeriodoID and 0, load it with GetTable, and pick the row with SelectRow on Codice, taking the first element. I am not setting WhereString on the rectified class, because how it combines its own filtering with an extra filter still needs a look. If Codice is missing in the period, indexing (0) fails straight away, and that is acceptable in a test helper. The comment should say the row comes from the current period. Tests such as Formula_TagInserito should keep passing when they use this row.